On the mobile module board, the financial purposes and suppliers setup catalogs cannot be worked with the way payment methods and origins can. Their lists, summary counts and "new" action are missing, and deleting a purpose or supplier, or archiving and restoring a purpose, fails with the unsupported-catalog error. The asset types board comes up empty when no type cards exist, even if plain rows do. Reloading the assets board also loses the chosen filter. All of these catalogs should load, count and manage their entries, and the asset filter should survive a refresh.

The board view model switches on the module key when it loads data. Each catalog case sets the create label, turns on its layout flag, maps the rows into `_allItems` through `Row(r, kind)` and fills its KPI counters. Payment methods and origins each have a case. Financial purposes and suppliers do not, so those modules get no layout, no counts and no create action. The manage paths follow the same pattern. The status toggle and the delete switch dispatch on `ManageKind`, and anything they don't recognise hits the default branch, which throws `CatalogUnsupported`. Any "purpose" or "supplier" item ends up there.

I'll add the two cases in the same shape as `payment-methods`. For purposes, the create label is `NewPurpose`, both `ShowCatalogCreateAction` and `ShowPurposesLayout` get set, the rows map with kind "purpose", and the counts go into `PurposeActiveCount` and `PurposeArchivedCount`, where anything not "active" counts as archived. Suppliers have more states, so I'm adding four observable string counters: total, active, inactive and archived. The active, inactive and archived counters each count their own `StatusKey` exactly, and the total counts every row. Because of that, a supplier in some other status appears only in the total, and that's fine for a summary strip. On the manage side, "purpose" toggles through `SetFinancialPurposeStatusAsync`, flipping between "archived" and "active" the way categories do. "purpose" and "supplier" get delete branches through `DeleteFinancialPurposeAsync` and `DeleteSupplierAsync`. I'm not adding a supplier toggle branch, so supplier status changes probably go through the catalog form rather than the board's toggle. I still need to check how that toggle is offered on supplier rows. The save use case, the `NewPurpose`/`NewSupplier` strings and the layout flags the page binds to also need a check, and any that are missing have to be added.

For asset types, the loader maps `m.AssetTypeCards` into rich list items. When the read model has no cards but does have rows, the board shows nothing. I could push the loader to always produce cards, but a fallback here costs less. When the card list is empty I map `m.Rows` with kind "asset-type" and break early. The create label and action are still set before the branch, so the "new type" button stays available either way.

The assets filter bug is subtler. Every load rebuilt `AssetFilters` as fresh `Filter(...)` objects. `SelectedAssetFilter ??= AssetFilters[0]` then kept the old selection, which no longer referenced any item in the new list. A picker bound to the list would lose the selection, or show a stale one. Building the list only while it's empty keeps the same instances across reloads, so the selection stays valid. The filter set is fixed, so nothing is lost by building it once.

Tests should check several things. A suppliers payload with mixed statuses should produce the right four counters and enable the suppliers layout. A purposes payload should split active from non-active. Toggling and deleting a purpose, and deleting a supplier, should call the matching catalog methods and not throw. An asset-types payload with no cards and some rows should list the rows. Loading assets twice should keep the same `SelectedAssetFilter` instance, and it should still be contained in `AssetFilters`.